A window whose methods are marked with AddDataAttribute only gets objects handed over when a model stores or reads new ones after it opens. Anything already available at opening never reaches it. The window should receive the objects that already exist as it opens, so it does not start out empty.

Right now ObserveAddDataOf<T> only hooks an EventHandler<TypedEnumerableEventArgs<T>>. The marked method runs only when a model later stores or reads objects of type T. Objects loaded before the window opened, such as clients or accounts already read, are never delivered. The form depends on whatever happens to be stored afterwards. I'll ask PluginModelFacade.GetAvailable<T>() for the current objects, materialize them with ToList, and invoke the method once before subscribing, using the same object array shape the handler uses. I skip the call when the list is empty, so a method never gets an empty batch it might misread.

There is a small window between reading the available objects and subscribing. An object stored in between could be missed or delivered twice, and probably only the second matters. The handler's IsDisposed/IsHandleCreated guard doesn't apply to the initial call, which runs on opening. The doc comment needs updating. A test should open a window after data exists and check that its marked method received that data. The new Finanzamt UI tests rely on forms seeing booked data.